In the settings screen's "Lisans Bilgileri" section, the full online licence detail text is printed inline. It is long and crowds the page. The section should show only a short licence summary next to the "Program Lisansı (çevrimiçi)" label. The full details should open on their own page from a button, so the settings stay readable.

Right now the section builds `lisansYazi` from `CevrimiciLisans.Ayrinti()`, which is the full detail text. The status-update path then refreshes `lisansYazi.Text` with `L.T(CevrimiciLisans.Ayrinti())`. So the whole block sits inside the settings list and grows whenever the licence state changes. The "Program Lisansı (çevrimiçi)" caption sits on the "Lisans Anahtarı Gir" button. I'll switch `lisansYazi` to `CevrimiciLisans.Ozet()` in both places so the summary stays current after refreshes. I'll also set the last row's `Etiket` in `kurulan!.Satirlar[^1]` to the caption plus the summary text.

The details move behind a new first button, "Lisans Bilgileri". It takes over the caption and calls `Host?.ShowSheet` with a `TextSheet` built from `Ayrinti()`. "Lisans Anahtarı Gir" keeps its action but gets an empty caption. I'm not cloning the sheet; the existing `TextSheet` does the job. I still need to check that `Satirlar[^1]` really is the row `Bilgi` just added, and that `kurulan` isn't null here. The label is set once at build time, so it probably goes stale after a refresh unless it's rebuilt. A test should check that the inline text is the summary after both build and refresh, and that the button opens a sheet holding `Ayrinti()`.